GUI code hard-codes the 1280x720 virtual screen size as bare numbers in many places, including the dynamic-light positioning in the menu library. The screen size should be written down once and used everywhere, so the value can be read at a glance and changes do not leave stale copies behind.

PositionDynmicLight takes a screen-pixel position and divides X by 1280f and Y by 720f. It subtracts 0.5 and doubles, which maps the 1280x720 virtual screen onto -1..1. It then negates Y before writing PositionAndRange. The same literals appear across the HUD minimap, the death page, the bottom bar and the display boxes. I'm moving all of them onto the shared GUIDimensions values, WIDTH and HEIGHT, so the size lives in one place. GUIDimensions already holds SAFE_FRAME.

The arithmetic stays the same: I cast WIDTH and HEIGHT to float, though position is a Vector2, so the division would be floating-point even without the cast. I'll keep the worked example in the comment and note that GUIDimensions is 1280x720 today. A check should confirm that x 960 still gives 0.5 and that y is still negated, so lights land exactly where they did before.